When pasting into the Excel sheet during an export, if PasteSpecial fails and the plain Paste fallback fails too, that second error is silently swallowed. The export then looks successful even though nothing was pasted. The failure should reach the caller so the export is reported as failed.

Right now the paste step calls PasteSpecial on _excelSheet through InvokeMember with the "General" format arguments. If that throws, the catch tries a plain Paste, and that attempt sits inside its own try with an empty catch. So when both calls fail, the method returns normally. The sheet is left without the data, and nothing upstream knows. The comment even describes this: any error from the plain Paste is ignored. That is the cause of exports that look successful but are empty or incomplete.

I keep the fallback, because PasteSpecial can fail in cases where a plain Paste still works. I only drop the inner swallow, so a Paste failure propagates, and I update the comment to match. I'm not going to wrap or translate the exception here. My reading is that the caller already treats exceptions as a failed export, but I still need to check that it does and reports it. A test should force both invocations to throw and assert that the export reports failure. It should also check that PasteSpecial failing while Paste succeeds still counts as success.